The bases tab has three actions that touch the user's data directly and have no tests: backing up the current workbook, emptying the collection, and double-clicking an issue number to delete its entries. A regression in any of them can silently lose stamps or leave the database connection closed. I want tests that pin down what each action does today. Backup copies the data into the workbook's copy. Emptying keeps the old data in Timbres.sav and starts from an empty collection. Double-click deletion removes only that country's number and drops the country from the history once it has none left.

The existing tests for the bases tab cover switching, renaming and the workbook files, and they check the XML files on disk. They do not touch the backup, empty or delete-by-double-click paths. Each of those probably closes the database connection, moves or rewrites an .mdb or .sav file, and reopens it. That is the kind of sequence where a forgotten reopen or a wrong file name goes unnoticed until a user loses data. So the aim is behaviour tests against real files, using the helpers the suite already has: Donnees.Executer to seed rows, Demarrer and OngletBases to reach the tab, Donnees.Messages to capture message boxes, and Lire and Chemin to inspect files after the form is disposed.

For the backup, I seed one 'France' row in Timbres. Before the click, TextBox_Sauve should hold Trad.StockCar(62). After Bouton_Sauvegarde.PerformClick, I check three things. The text should start with "Sauvegarde du classeur 0 du ". BddTimbres.State should be ConnectionState.Open again. Bouton_Restaurer should be enabled. After the form closes, Classeur0.mdb should contain the France row. I only assert the prefix of the text because the rest is probably a date, which I don't want to pin.

For emptying, I seed one row in Timbres and one in LOTS. After clicking Bouton_Vider I call Application.DoEvents, in case the list refresh is posted rather than done inline. Then Liste_Pays should be empty and the connection open. On disk, Timbres.sav should still hold France, and both Timbres and LOTS in Timbres.mdb should be empty. Checking LOTS too matters, because emptying only the stamps table would leave stale edition numbers behind.

The double-click deletion is the delicate one. I seed LOTS with France 1960, France 1961 and Allemagne 1950, all with Choix_edition_sort 1. I also write Historique_Pays0.txt with a FRANCE and an ALLEMAGNE line. The selection lists need a country and a number chosen. As far as I can tell, no file keeps the choice of a country in these lists, so I set Choix_Pays, Choix_Pays_Collec and Choix_edition_sort by hand and note this in a comment rather than inventing persistence. There is no public way to double-click a ComboBox item, so I invoke the protected Control.OnDoubleClick through reflection on Choix_edition_sort. That runs the real handler instead of copying its logic into the test.

The expected outcome is as follows. Choix_Pays_Collec is left with only Allemagne, Choix_Pays switches to Allemagne, and nbr_pays_lot_edit reads "1" followed by APP_EDIT_archive_selectionnee. No message is shown, so m.Textes stays empty. On disk, LOTS keeps only the Allemagne row, so both France rows with number 1 go. The history file keeps only "ALLEMAGNE 1950", since France has no entries left. A country that still had other numbers should keep its history line. I don't add that variant here, but the current test at least proves the line goes when the country is gone.

The only other change in this file is importing System.Data for ConnectionState. If any of these tests fails against the current form code, that is a real finding to fix in the form, not something to loosen in the test.